The ToolType enum is being renamed project-wide so that member names follow one consistent scheme: raster brushes gain a Raster prefix, filters end in Effect, and several tools take the names used elsewhere in the app. The code that picks each tool's icon still refers to the old member names, so it no longer builds. Once it is updated, every tool must show exactly the icon it shows today. That includes the shape kinds, whose image path is derived from the enum member name, and any tool whose new name no longer matches its image file.

This method turns a ToolType into an image name with one large switch. Each case builds a path under a "Shapes", "Tools" or "Filters" folder with Path.Combine, or uses a bare name such as "colourpicker". The shape kinds share a single branch. Inside it, ShapeDoughnut and ShapeCalloutRectangle are handled explicitly, and the other shapes follow a rule that strips the prefix from the enum name. Any kind without a case falls back to the enum member name with "Tool" appended. The comment in the shape branch already warns that renaming one of those members changes its image path.

The enum is being renamed across the project. The tool panel factory, the icon resource converter and the tool pane control all move to the new names at the same time. Every case label here that uses an old name stops compiling. The harder risk is that compiling is not enough. Wherever a path is built from the member name, a rename quietly changes which file is loaded.

So I change only the case labels and leave every string literal exactly as it is. Renaming the image files to match the new members would mean churning assets that other code also uses. The converter still points at files like "tools/brushtool" and "tools/clonetool", so renamed assets would break it. For ShapeDonut and ShapeCalloutRoundRect I keep the explicit checks inside the shape branch and point them at "Shape_Doughnut" and "Shape_CalloutRectangle". Without those checks the prefix-stripping rule would produce Shape_Donut and Shape_CalloutRoundRect, which probably do not exist. The same reasoning covers other members whose new names drift from their files. HazeRemovalEffect keeps "DehazeEffect", EmbossEffect keeps "Emboss", VignetteEffect keeps "VignetteTool", DustAndScratchEffect keeps "DustScratchEffect", and AstroStackBadPixelMap keeps "astrobadpixeltool".

There are some edge cases. Some images are intentionally shared: TextureClarity and ClarityEffect both use "ClarityEffect", and GreatestHits and DenoiseEffect both use "DenoiseEffect". These stay as separate cases with the same literal. Case labels must still be unique after the rename. VectorSelect becomes Select, so I need to confirm that no other case in this switch already handles Select, or the build fails on a duplicate label. Brush keeps its name here, while the converter uses RasterPaintBrush, so I should check that both members really exist in the renamed enum. Kinds that currently have no case and rely on the fallback are the quiet danger. If any of them was renamed too, its derived path now changes, and I need to scan the whole enum for those.

Beyond this file, the enum declaration itself and every other switch on ToolType have to move together; some of those are already in progress. It is also worth checking whether ToolType values are persisted by name anywhere, such as in workspace layouts or user tool settings. If they are, old saved names will probably need mapping to the new ones when loaded.

A test should pin the mapping down directly. It should resolve the image name for every ToolType value and compare it with a recorded table of pre-rename paths, with explicit checks that ShapeDonut gives Shapes/Shape_Doughnut, ShapeCalloutRoundRect gives Shapes/Shape_CalloutRectangle and HazeRemovalEffect gives Filters/DehazeEffect. A second check that every resolved path exists among the bundled assets would catch a fallback or prefix-derived name that drifted with the rename.